Several boolean-returning callbacks in WpfCallback end by passing an already-computed bool through a byte conversion and a comparison with zero before returning it. The return value is identical to the bool they started with, so the round trip only makes the methods harder to read. It also hides the real rule each method follows, which is whether a host reply of exactly 1 or of exactly 0 counts as true. The related picker-pane callbacks and notification managers are being tidied the same way. The cleanup must leave every method returning exactly what it returns today.

Each affected method in WpfCallback sends a WM_COMMAND-style message with message 273 to parent_ through Module1.SendMessageW. It stores the result of comparing the reply with 1, or with 0 for the 12122, 12050 and 12109 commands, in ret_. It calls GC.KeepAlive(this) and then returns (byte)(ret_ ? 1 : 0) != 0. That last expression maps true to 1 and false to 0 and then tests for non-zero, so it always equals ret_. Nothing is wrong at runtime. The wrapper is noise that makes a reader wonder whether some truncation happens, when none does.

My fix is to return ret_ directly in all seven methods. Collapsing each whole body into a single return expression would be tempting, but it would move the SendMessageW call past GC.KeepAlive(this). I want the object kept alive until after the native call completes, so the local and the KeepAlive call stay where they are. The existing comparisons also stay exactly as written, ==1 for the action-button, 9956, 9969 and 12091 queries and ==0 for the other three, so the mixed polarity the comments describe is kept. The [MarshalAs(UnmanagedType.U1)] return marshalling is unaffected, because the method still returns a plain bool.

There are edge cases to check. Replies that are neither 0 nor 1, such as 2 or -1, gave false under the ==1 checks and false under the ==0 checks before this change, and they still do. The packed lParam in the 9973 path, with the id shifted into the high word and shareFromFilePane_ in the low word, is untouched. In the other files the same pattern gets the same treatment. The picker-pane callbacks drop "? true : false" on their comparisons, and the notification manager variants drop the byte round trip, or in V260 the "? true : false", on their provider-count checks and on the pre-increment enumeration checks. In the enumeration methods _selectedIndex must still be incremented before the comparison, and it is.

A test should stub the host reply and pin down each method's result for replies of 0, 1 and some other value. The ==1 methods should give false, true and false. The ==0 methods should give true, false and false. For the 9973 query it should also confirm that the lParam sent for id 3 with true is 0x00030001, as the comment states.